The rendering engine code has casts that convert values to the type they already have, for example Vector3 to Vector3 and float to float. They add noise and hide where real narrowing happens. Remove them everywhere, leaving behaviour and output exactly the same.

In the two triangle-processing blocks, when `positions` is non-null, each of `vector`, `vector2` and `vector3` is read from `positions[index]`, `positions[index2]` and `positions[index3]` through an explicit `(Vector3)` cast. The assignments compile without the cast if the element type is already `Vector3`, so the cast probably does nothing. If the element type were some other vector type with a conversion operator, dropping the cast would either fail to build or change which conversion runs. I still need to confirm the declared type of `positions` first. The `m_verticesPositionNormalTextured` fallback branch stays as it is.

I'm removing the casts rather than changing the types, because the goal is tidiness, not different precision. The same cleanup goes elsewhere: the `(float)` casts on float temporaries and on the `Position` components. Those components probably are float now, so the "narrowed to float" comment should be re-checked to see whether it is still accurate. A test should show the build still passes and that mesh outputs built from these vertices are identical before and after.